Throughout the game scripts, float literals are written as cast integers, for example (float)2 and (float)0, and a coroutine yield is wrapped in an explicit (object) cast. This is noisy and reads oddly next to the plain 0.5f-style literals used in the same code. Make these scripts read like ordinary idiomatic C#, with plain float literals and no needless casts. Behaviour must stay exactly the same: same fade durations, volumes and timings.

In this music script, the fade coroutines are started with FadeInSound((float)2) and FadeOutSound((float)2). The lerps inside them use (float)0 as one endpoint. EndMus yields (object)new WaitForSeconds(2.1f). Every one of these casts is a no-op. An int-to-float cast of a constant is exact for these values, and an IEnumerator yield already converts to object. So writing 2f, 0f and a bare new WaitForSeconds gives identical values and identical behaviour. Only readability improves. I use the f suffix rather than relying on implicit int-to-float conversion, because the parameters are float and the surrounding code already writes literals like 2.1f and 1f. Keeping that one style is the point of the cleanup.

Nothing else in this file needs to change. The 2.1-second EndMus delay and the comment tying it to the 2-second fade-out stay as they are, and the fade_volume and rate logic is untouched. The same cleanup is going into the sibling scripts: MASTER_CONTROL, KITCHEN_TABLE, CONTROL_RAINGRASS, INSTALLATION_MASTER, JANITOR_MAIN_GALLERY and probably others. I should sweep for any remaining (float) casts on literals. A test can only pin down that fade-in and fade-out still reach fade_volume and 0 over two seconds, and that the cue still ends 2.1 seconds after end_TM fires. A successful compile is the main check.